After a running short scan is cancelled, its reported status is sometimes Stopped and sometimes Canceled, depending on whether the stop or the run's own end lands last. A user-initiated cancel should always end as Stopped, so the status is predictable and can be checked exactly.

The short-scan cancel test drives progress to 30, executes CancelCommand and waits for VisualStatus to become Stopped. It then accepts either FeatureStatus.Stopped or FeatureStatus.Canceled. The comment explains why: the stop and the run's own end race, so either may arrive last. That tolerance hides a real inconsistency in what the view model reports for one user action. Once the status settles on Stopped for a user cancel, the test should demand exactly Stopped. The comment then keeps only the part that still matters: a run ending after the stop has let go of it is not heard, so IsRunning stays set and only the stop is awaited.

What the test must pin down is VisualStatus Stopped, Status exactly Stopped, CompletionPercent still 30 rather than reset or advanced, and the underlying scan's IsCanceled set. The code that sets the status on cancel probably still needs a look, to confirm that a late run end can no longer overwrite Stopped with Canceled. If it can, the stricter assertion will fail intermittently instead of passing by accident.